In the PDF report, the right-justified signature line does not end on the right margin. It spills past it, so the page does not show the whole line. Right-justified multi-row text should end at the X it is given, so a caller can anchor it to the right margin.

writeMultiRowsString places each row at rect.X. For Far alignment it then pushes loc.X right by width, which is probably the widest row. writeString probably right-justifies against that zero-size point, so the rows end at rect.X + width. A caller that passes the right margin as X gets text pushed past it by a full text width. The returned region also starts at rect.X, which does not describe where the text really sits.

I want the anchor to keep one meaning: for Far alignment, rect.X is the right edge. So I drop the shift and draw each row at rect.X. The bounding rect I return then has to start at rect.X - width, so getRectRegionPoint still gives callers correct corners for further layout. Left-aligned text keeps its old behaviour. I need to check existing callers that pass Far alignment and may have relied on the old offset. The doc comment should say that right-justified rows end at rect's X. The report test should check that the extracted text holds the whole signature label followed by its underscores, so none of it is lost off the page.